The batch-reservation form lets staff pick a borrower from a searchable drop-down list. Nothing checks that typing part of a name into that list's find box narrows it to the matching borrowers. If the list stops filtering, or filters on the wrong thing, staff have to scroll through every borrower to make a reservation, and no one notices until they complain. I want an automated check: with several borrowers on file, opening the drop-down and typing the start of one name should leave exactly that borrower in the list.

The existing test here builds a reservation for a known borrower and medium and checks the stored values. Nothing drives the UI of frmStapelReservierung. The borrower picker there is a SearchLookUpEdit held in the private field lookUpEditLeiherName, and its filtering behaviour is untested. I don't want to change the form only to make it testable, so I'll get the editor by reflection on the non-public instance field. The form's own code stays untouched, and the test only pins down what users see.

For setup I need a real database the form can load. I'll create a fresh SQLite file under the temp path with a random name and open it through DatabaseConnector with DatabaseAndSchema, asserting ValidDatabase with ErrorMessage as the failure text. I'll set Manager.Settings to a new Configuration, because the form probably reads settings when it is built. I'll also set TEMP if it is missing, since some runners don't define it. I'll save three borrowers: Meier, Schmidt and Schneider. Schmidt and Schneider share "Sch", so typing "Schn" only passes if the filter really distinguishes them, and Meier is a plain non-match.

To type into the find box I show the form, call ShowPopup, and reach the SearchEditLookUpPopup. I cast PopupWindow to a ToolStripDropDown and take the control of its first item, a ToolStripControlHost. I set FindTextBox.Text to "Schn" and pump messages with Application.DoEvents so the find filter can run. If the find panel applies its filter after a delay, a single DoEvents might not be enough, so this needs watching if the test is flaky. The assertion walks view.RowCount rows of edit.Properties.View and expects exactly the names ["Schneider"]. Afterwards I close the popup and dispose it so the form tears down cleanly.